The sync code for several ERP versions no longer builds. Callers keep the result of ConvertHelper.LongToMSSqlTimeSpan in a long, but the helper gives back a string for use in SQL. The solution should compile again without changing any sync query.

In the YYU8 GetProductPrice, the code reads the last product-price sync time with RaldalinDal.GetMaxSyncProductPriceTime, converts it with LongToMSSqlTimeSpan, and stores it in a long called maxTime. The helper probably returns a string meant to go into SQL text, so the assignment does not compile. The KingdeeK3 V141 price methods (queryTimespan) and the D9 V62 extension-method call (maxTime) have the same problem. The smallest fix is to declare each local as string, which matches what the helper returns.

I could parse the string back to a long, but that would throw away the conversion the helper exists to do. Here maxTime is never used by the query that follows, so I could drop it entirely. I keep it because removing it would also drop the database read, and I want no behaviour change. Other callers of the helper still need checking. The main test is that the build succeeds. After that, the price query results should stay the same as before.